Editing an analytic allocation line misbehaves once several line views have been created. Each new `LigneAffectationAnalytiqueView` adds its event handlers to shared, static property definitions, so the handlers pile up and run again for every view ever built. Views that should be discarded stay referenced. Worse, when the analytic quantity on one line changes, the reset of distributed values can hit the entity of whichever view subscribed rather than the line being edited. Each event should be handled exactly once, and always against the line that raised it.

The property definitions on this view, such as `PourcentageProperty`, `QteAnalytiqueIdProperty` and the others built with `EntityValueProperty`, are created once in the static constructor. The instance constructor, however, calls `Numerique.ParametrerPropertyPourcentage` on `PourcentageProperty` and subscribes instance methods to `QteAnalytiqueIdProperty.Changed`, `PourcentageProperty.Changing` and `MtQtAnalytiqueView.MontantProperty.Changing`. The handlers for the instance's Validating and Initialized events are subscribed in that same block too. Every construction therefore adds another delegate to events that live on static objects.

That causes three problems. The delegates capture their view instance, so every view ever built stays reachable from static state and is never collected. Each event fires once per view ever constructed, so validation merges results repeatedly and the percentage configuration is reapplied each time. And `QteAnalytiqueIdProperty_Changed` uses the bare `UpdatingEntity`, meaning the subscribing instance's entity, not the entity of the view that raised the event. It calls `RepartitionAnalytiqueRules.SupprimerValeursReparties` on that entity and then pushes it into `e.EntityView` with `SetValues`. With several views alive, this can clear the wrong line's values and copy a foreign entity onto the edited one.

My fix is to do this wiring once per type. I will move the `ParametrerPropertyPourcentage` call and every subscription into the static constructor, right after the properties are created, and leave the instance constructor empty. All the handlers become static. The alternative would be to unsubscribe in some dispose or teardown path. That is fragile here, and nothing suggests a reliable lifecycle hook for these views. The event args already carry `e.EntityView`, which is the natural context, so per-instance subscription buys nothing. The Validating and Initialized handlers already read everything from `e.EntityView`, so making them static is mechanical. In `QteAnalytiqueIdProperty_Changed` I replace both uses of `UpdatingEntity` with `e.EntityView.UpdatingEntity`, so the reset and the `SetValues` refresh apply to the line that changed.

I still need to read the full bodies of `PourcentageProperty_Changing`, `MontantProperty_Changing` and the Initialized handler. Marking them static will fail to compile if any of them touch instance state, and if one does, I will route it through `e.EntityView` the same way. The subscription to `MtQtAnalytiqueView.MontantProperty` targets another view's static property. It will now be attached when this type's static constructor runs rather than on first construction. Since the old code also needed an instance first, the handler is active no later than before. I should also check that nothing else in the project depends on the handlers running multiple times, or on `ParametrerPropertyPourcentage` being reapplied per instance. That seems unlikely, but it needs a look.

Edge cases: the first view created in a process should behave exactly as before, because the handlers were then attached once anyway. Percentage and amount checks on `e.ProposedValue.HasValue` keep their logic. Only their multiplicity changes. The Initialized handler's branch on `EntityInstancePropertyInitializedTrigger.Cancel` is untouched.

A test should build several `LigneAffectationAnalytiqueView` instances and change `QteAnalytiqueId` on one of them. It should assert that only that view's entity has its distributed values cleared, and that the other views' entities are unchanged. It should also check that validation adds each business error, such as the missing activity code, once rather than once per constructed view, no matter how many views exist. A weak-reference check that a discarded view can be garbage-collected would pin down the leak.